The draggable input field code has unused locals that make it harder to follow. In setup there is a leftover reference to the input field's GameObject, and the width-sizing method keeps alias and text variables that are never needed. Please tidy these up so the code reads cleanly. The field's setup and its width resizing as the user types must behave exactly as they do now.

During setup I grab the input field's GameObject into newInputFieldGO and then never touch it. The rest of the setup parents instGo to the canvas and sets its scale, and none of that uses the variable. UpdateSizeDelta has the same problem. It copies editInputField into a local named inputField, reads inputFieldTxtCmp.text into txt, and then ignores txt. The only real use of the alias is the CalculateTextWidth call, where inputField.inputField.text is the same object as editInputField.inputField.text. I can drop all three locals and point that call straight at editInputField.

The TextGenerator and its settings are also dead weight, and the comment there already says so. Removing them could still touch something inside Unity, so I'll leave that for a separate pass and keep this change free of any behaviour change. The new width stays the max of preferredWidth and the calculated width, plus 30 padding, and the height stays at the current sizeDelta.y. To check it, a test or a manual pass should type text of several lengths and confirm the rect widths match what they were before.